Two method names are misspelled. The main window's direct-read settings handler is called SetDerectRead, and the shared text-box helper is called TextBoxFobiddenCusPasteCopy_OnCanExecute. The typos make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In the main window, the Alt+X shortcut and the DirectReadSettings_OnClick handler both call a private method named SetDerectRead. Its summary comment says it handles the resistance range settings. It should be SetDirectRead, to match the button handler's name. Because the method is private, the rename only touches the definition and those two call sites in this file. I will search the file to make sure no other caller uses the old spelling.

The helper TextBoxFobiddenCusPasteCopy_OnCanExecute is public and static. Its comment says it turns off copy, cut and paste. "Cus" is probably meant to be "Cut", so the correct name is TextBoxForbiddenCutPasteCopy_OnCanExecute. Several windows in the jkWindows folder call it from their TextBox_OnCanExecute handlers, and each call needs updating. The project should be searched for any remaining reference, including XAML. Nothing else changes: the method bodies stay the same, and the helper still sets CanExecute to false and marks the event handled. There is no behaviour to test beyond the project compiling and the Alt+X shortcut and the button still opening the dialog.